Two problems in the user store need fixing. First, when the users file can't be read because it is corrupt, it is silently replaced with an empty list, and every saved user is lost for good. The unreadable contents should be kept so they can be recovered, and the file should not be overwritten if they can't be kept. Second, member weight, height, optimum FEV and optimum PEF values from the service use a dot as the decimal separator. On machines with a comma-decimal culture, such as German, they are misread. They should parse the same on every locale.

In readUsers, any exception during deserialization falls into a catch that sets users to an empty list and calls writeUsers. That covers both a first run with no file and a corrupt file. In the corrupt case the old entries are overwritten with nothing. I want to copy the file to filename + ".bak", overwriting any earlier backup, before rewriting it, but only when File.Exists says there is something to keep. If the copy itself throws, I return without calling writeUsers. Users stays empty in memory, but the original file survives on disk. The existing comment describes the data loss, so it needs rewording. A missing file still goes straight to writeUsers. The reset test should assert that the .bak content equals the corrupt content whenever content was non-null.

The member-detail refresh converts weight, height, optimumfev and optimumpef InnerText with Convert.ToDouble using the current culture. Under de-DE, "72.5" is probably read as 725, or worse, and that value then goes through SaveConfig. The service text is dot-decimal, so it should be parsed with CultureInfo.InvariantCulture, which needs a System.Globalization using. The optimumpef value is still parsed as a double and truncated toward zero with an int cast, so the note about "412.9" becoming 412 still holds.

For the test, I can switch CultureInfo.CurrentCulture to de-DE around getUserDetails, restore it in a finally block, and then check the stored values. The saved format for UserDetails and how later reads format it are probably worth a look too, but I'm not changing them here.